The audio encoder, player, recorder and renderer interfaces use opaque, overloaded member names like NV, and the renderer's SetVolumes actually takes time shift, pitch shift and formant correction. The names should say what each member does, so that call sites read correctly and nobody misreads what values are being passed.

In this file the format combo handler calls AudioEncoder.NV with the file type to get a list of Codec objects, then reads each codec's NV property as its display string. The render job calls audioManipulator.SetVolumes with the holder's TimeShift, PitchShift and FormantCorrection. The renderer's fields carry names like m_MasterVolume and m_MergeGain even though they hold shift settings. NV is used for many unrelated operations: open, close, set format, get position, get codecs, and a codec name. So nothing at a call site shows intent. I'm renaming by meaning: GetCodecs, Name and SetShifts here, and Open, Close, SetFormat, Stop, SetRange, GetPosition and SetEnvelope elsewhere.

This is purely a rename. Arguments, ordering and control flow stay as they are, so the stereo codec-name matching and the saved RenderFormatString comparison should behave exactly as before. Every caller has to move together, including the sibling form with the same codec loop and render call, and probably other places I still need to check. A build is the main guard. A light test should still confirm that the codec list and the selected render string do not change.